CalcEntry is the class that holds one name a formula refers to inside a calc snapshot. Its public methods have single-letter names: b, c, d and e. At call sites in Formula2 and in the snapshot cloning code, a line such as entry.c(formula) or entry2.d(...) says nothing about whether it binds a range, binds a formula, computes a row span or copies the entry. That makes name resolution and dependency-span logic hard to read and easy to misuse. These methods should get names that state what they do, with no change in behaviour.

Today CalcEntry exposes four methods whose names carry no meaning.
- b(RangeReference) clears the bound formula r and sets Reference.
- c(Formula2) clears Reference and sets r.
- d(request, force, context, visited) returns an IndexSpan. It takes the span from the bound formula when r is set (passing visited along, so names on the current path are not followed again). Otherwise it uses the bound range's span, and an unresolved entry does not narrow it.
- e() builds a copy for a cloned snapshot, copying the range and sharing the formula.

The class summary even has to explain these letters in parentheses. I want to rename them to BindRange, BindFormula, GetBoundRows and CopyForSnapshot. These names match what each body does and read naturally at the call sites. I am keeping the fields n, o, p, r and k as they are. Renaming those would touch far more code, so I limit this pass to the method surface that callers use.

Every caller has to move with the rename, because the old names stop existing. The callers I know of are:
- Formula2.ResolveName and the nearby binding logic, which call b for copied ranges and for the #NAME error range, and c for named formulas, cloned or not.
- The span loop that calls d when an entry is not flagged k and its formula is not already in visited.
- The snapshot Clone loop that calls e on each entry, where a null entry still throws.

I will search the project for any other callers of these four methods. I will also update the class summary so it names BindRange, BindFormula and GetBoundRows instead of b, c and d.

The change is purely a rename, so no behaviour should change. The existing calculation tests are the check: name resolution, the #NAME fallback, recursive named formulas and snapshot cloning should all pass unchanged. A successful compile confirms that no caller still uses an old name.